The mapper classes in the ModelMapper namespace name their conversion methods inconsistently. SubAreaMapper has RowToArea and AreaToRow, and other mappers reuse RowToCause, CauseToRow or a bare ToRow for unrelated types. Callers can't tell from the name which model a method produces or consumes. Each mapper's methods should name their own model type.

SubAreaMapper's two static methods are thin wrappers over ObjectMapper. One reads a SubArea from a DataRow using the TableXML layout, and the other fills a supplied row from a SubArea and returns that row. Their names say "Area" rather than "SubArea". The same sloppiness runs through the sibling mappers: Origin, Discipline and the cause types all expose RowToCause, and Event and Origin use plain ToRow. The names look like copy-paste leftovers. I'll settle on one pattern everywhere, RowTo<Type> and <Type>ToRow, so the method names SubArea explicitly.

This is a pure rename. Signatures and bodies stay the same, so behaviour can't change. The risk is callers. The SubArea service calls AreaToRow in its edit, soft-delete and SetFieldsSubArea paths, and those calls need updating. Callers of the other renamed methods elsewhere in the project still need a look. Because the methods are static, a successful build is the main check. An existing round-trip mapping test, if there is one, should still pass under the new names.